The tab navigation behavior casts the result of GetPageType to Type? in two places, even though the value already has that type. These casts add noise and hide the real types. This is part of a wider cleanup of redundant casts, and behavior must stay exactly the same.

In the behavior, the callback queued with BeginInvoke at ContextIdle priority reads the page type of the tab being selected. The loop that looks for the tab matching e.ItemType reads the page type of each item. Both wrap GetPageType(...) in a (Type?) cast. The Type? locals they assign to suggest GetPageType already returns Type?. I should confirm that signature before dropping the casts. If it actually returned object, removing the casts would stop the code compiling, so the build will catch a wrong guess. This is the same cleanup as the other redundant casts in the codebase, such as the PropertyMetadata? wrappers and the object cast on GetValue.

With the casts gone, the flow stays the same. A tab with no Type in NavigationParameter still yields null. The navigator check still runs. The == comparison against e.ItemType is unchanged. No new test is needed. The existing selection and navigation behavior should still pass once the project builds.